The worker box's work timer misbehaves whenever work starts near a minute, hour, day or month boundary. The start and end times can come out as invalid date-time stamps, and the progress fill can jump or leave the 0–1 range. Start, end and progress should follow real seconds on the clock, so the timer bar and countdown stay correct at any time of day, including the turn of a month.

workStartTime and workEndTime are longs in YYYYMMDDHHMMSS form, from MonkeyTimer.GetTimeYMDHMSLong. The code does plain integer arithmetic on them. It subtracts Random.Range(1, 2) (always 1) from now and adds 10 to 19 to the start. At 2024-01-31 23:59:00, subtracting 1 gives …235899, which is not a real time, and adding seconds can push the seconds field past 59. The progress in IEnumWorkTimer then divides the difference of two encoded numbers, so any interval that crosses a field boundary gives nonsense, not elapsed seconds. The countdown text already goes through MonkeyTimer, so only the arithmetic is inconsistent.

I'll move each step through MonkeyTimer's calendar-aware helpers. One steps a stamp by a signed number of seconds, and one returns the real seconds between two stamps. I'm not patching the digits by hand, because that would repeat what the timer class already knows about month lengths. The existing comment still describes the intended behaviour. The speed-up cost in WorkingTimeBox probably needs a look as well, so that it reads the floor's stored end time. A test should fix the clock at 2024-01-31 23:59:00 and check two things: the start is 2024-01-31 23:58:59, and the fill stays within 0..1 as the work moves into February.